Searching on the export confirmation list does nothing: typing a customer name into the search box leaves every confirmation visible. Users need the list to narrow to confirmations whose document name, customer, tax ID or reason contains the typed text, so they can find one quickly.

The key-up handler of lbSzukaj builds a RowFilter on ds_dane.DefaultView from nazwa_2, nazwa_16 and nrrej_16. Those names look like they belong to a different list, the CMR one with vehicle registration numbers. The confirmation list's data probably has no such columns. Setting the filter then throws, the empty catch swallows the exception, and the previous filter stays, which here means no filter. So the search box fails silently.

I will keep the same single-expression approach. It matches the rest of this form, and the catch already covers a failed filter. I will only point the filter at the columns this list really shows: nazwa, kontrahent, nip and przyczyna. I still need to check that the query filling ds_dane exposes exactly those column names. A misspelled name fails just as silently as the old ones did. The test should save two confirmations with different customers, type part of one name, fire the key-up handler, and assert that only that document's id stays in the grid.